The goalie in the game scene has no leg pads that the puck can actually hit. Because of that, the pad-save test has to fake the collision by hand. Give the goalie real pads that the puck bounces off, so that a shot on a pad is a real contact and the test exercises it end to end.

Right now the goalie-pad test shoots the puck at the goal along z = 0. It then builds a stray "Pad" GameObject with a BoxCollider, sets that collider's material from GameSceneController.GetMaterial(MaterialType.GoaliePad), and sends "OnCollisionEnter" straight to scene.PuckCollisions. That checks the monitor's reaction, but nothing in the scene really produces the contact. My plan is to give the goalie two leg-pad colliders at z = -0.35 and z = 0.35, leaving a gap between his legs. Both pads will share one "GoaliePad" PhysicMaterial, and the scene controller's GoaliePadMaterial will hold that same instance. The puck's contact then carries the material that the controller compares against, so I don't have to look it up through a MaterialType value.

With the pads in place, the test drops the faked collision. It shoots along z = 0.35 instead, adding a third waypoint at 0.4 in front of the goal so the puck's path runs into the pad. It then checks the rebound as before. The test should pin down that a shot on the pad registers as a pad save through the real collider. It probably also needs a shot through the centre gap to confirm that one still goes in, which I still need to look at.